The UdpKit tests build their objects and drive discovery through managed constructors and native calls: `new UdpSocketId()`, `new Stopwatch()`, `Stopwatch.StartNew()`, event objects built with `new`, a `List` filled with `Add`, the map's `Count` property, and `service.Search(...)` on the client. These paths probably run native bodies that have nothing behind them in the test runtime. Tests that should check session listing and LAN discovery end up depending on unrelated native code instead. I want the fixture to set up native state without running native constructors or helpers. Discovery should be exercised with real datagrams over loopback, and tests that only worked through those native paths should be retired.

Right now the fixture's socket factory assigns `socket.id = new UdpSocketId()` and starts a live native stopwatch through `Stopwatch.StartNew()`. `StoppedAt` creates its timer with `new Stopwatch()`. The broadcast and host-data events are made with object initializers on parameterless constructors. The set-sessions test fills an `Il2CppSystem` list with `Add`. Each of these probably goes through a native constructor or method that the test runtime has no body for. I still need to check which ones actually fault. For all of them, the safe way is the same: allocate with `il2cpp_object_new` on the class pointer from `Il2CppClassPointerStore` and wrap the pointer. That way no constructor runs.

The list needs more than allocation, because the code under test reads its contents. I will write a small helper that allocates the list object. It builds an `Il2CppStructArray<IntPtr>` of the session pointers, stores that array's pointer in `_items`, and stores the length in `_size`, using the field offsets. This is the same field-poking approach `StoppedAt` already uses for `elapsed`, so it fits the file. The socket's timer can then be `StoppedAt(0)` instead of a running clock. That also makes the starting time fixed rather than wall-clock.

Discovery is the trickier part. The client currently calls `searching.service.Search(...)`, which is a native path. I will instead play the searcher from a plain .NET UDP socket bound to loopback. It sends the protocol's one-byte search (`1`) to the host's port. For the host's offer to reach the client's broadcast manager, that manager needs a real port, so the client is enabled on `FreePort()` instead of `0`. A relay step drains `searcher.Available` and forwards each datagram to the client port. I will call it inside the `Pump` predicate so forwarding keeps up while both managers are updated. The negative case, where the host has no name, uses the same flow with its 300 ms window. It should still see no session.

Counting sessions through `Map.Count` probably calls a native getter as well. Switching to LINQ `Count()` and `Assert.Single` enumerates the map instead, which needs `System.Linq`. Indexing by key and `ContainsKey` stay as they are. I still need to confirm those don't fall into the same trap.

Some tests only make sense through the paths I am avoiding. `MalformedDatagramIsDropped` builds a `ProtocolService` with `new` and binds it directly. `MapRefusesDuplicateAndMissingKeys` creates sessions with `new UdpSession()`. `NativeExceptionInClearComesBack` relies on a thrown method body coming back as `Il2CppException`. I will remove these rather than rewrite them. The same kind of pruning is happening in other test files, where exception round-trip and native-constructor tests are going too.

What the remaining tests should pin down: a search sent to the host's port produces exactly one session on the client, keyed by the host id. That session's `lanAddress` is loopback and its `lanPort` is the host port. A host without a name produces no session inside the window. `UpdateSession` leaves a single entry with `updated` taken from the stopped timer. `SetSessions` on the field-built list drops the missing session, keeps the refreshed one's pointer with the new port, and adds the new one, for a count of two.